The body of the try block in the XML level export method sits at the same indentation as the `try` keyword. Only its closing brace and the `finally` block are indented the way the rest of the file is. Anyone reading the method has trouble seeing which statements are guarded by the try/finally that closes the XmlTextWriter. The branches for the cheaters club and ingame cutscenes are hard to tell apart as well. Please bring the indentation of that section into line with its real nesting. Keep the exported XML and the runtime behaviour exactly the same.

The export method creates an XmlTextWriter under Resources/Maps and then opens a try block. A finally block calls xml.Close(). Everything between them sits at the same tab depth as the `try` line itself. That covers WriteStartDocument, the "level" start element, the cheaters-club and cutscene branching, the four export calls, the closing element and WriteXMLToFile. The closing brace of the try and the finally block sit at the same depth as the `try` line. So the code looks as if the writing happens outside the guarded region, even though the braces say otherwise. That misleading layout is the whole problem. The braces and control flow are correct.

The cause is probably that the try/finally was wrapped around existing code and the body was never re-indented. Nothing about behaviour needs fixing. The writer is already closed on every path, including when CalculatePlaceGrid or one of the Export methods throws.

I will shift every statement inside the try body one tab to the right, and shift the nested if/else bodies and the for loop by the same amount. The comments go with their statements. These include the comment explaining that characters must be exported after CalculatePlaceGrid because placePosition comes from placeGridData, and the one noting that nothing may be written inside the level element after WriteEndElement. Blank lines keep their current whitespace. I considered restructuring instead. A `using` block would also dispose the writer. I could also pull the cheaters-club branch into a helper. Either would mix a behavioural or structural change into what should be a pure formatting fix, and make the change harder to review. Keeping it whitespace-only means a whitespace-insensitive comparison shows no difference at all.

The edge cases all come down to not accidentally moving a brace. The `if(!IsCheatersClub())` block must still close before the `else`. The inner `if(!IsIngameCutscene())` around CalculatePlaceGrid must stay inside the non-cheaters branch. The for loop filling characterTransform from FindObjectsOfType must stay inside the else. The later `if(IsIngameCutscene())` guarding ExportIngameCutsceneData must remain a sibling of the export calls, not nested in the earlier branch. The trailing WriteWhitespace("\n ") must still follow WriteEndElement so that it lands after the root element.

No other code depends on this formatting, so nothing else has to change. The class still derives from Singleton<XMLLevelExporter>, and the method's signature and file path construction stay as they are. I will check that the file compiles in the editor afterwards. A misplaced brace would show up as an immediate compile error or as a shift in which branch assigns characterTransform.

To pin this down, the useful check is that the exported file is byte-identical before and after. I would export a normal level, an ingame cutscene and a cheaters club level, then compare the resulting XML files against ones produced by the current code. I would also confirm that when an export method throws, the file handle is still released, which the unchanged finally block already ensures.